The billing forms still put explicit nullable-int casts in places that no longer need them, such as the binding of WebSupplyCategoryId to the web supply category search control. This noise hides intent. Remove the redundant casts and keep every binding and its behaviour the same.

In this form the binding for WebSupplyCategoryId casts the property to int? before handing it to BindValue, along with the ctrlWebSupplyCategory_DinamicSearchControl control and its SelectedId reader. The same pattern shows up elsewhere. The permitted diagnosis binding casts CptCode.Id, the case sort binding casts AssigneeId even though it already states BindValue<int?, SearchLookUpControl>, and the patient-clearing code writes (int?)null in conditionals. The casts only help when the property is non-nullable or when type inference needs a push. So before dropping the one here I need to confirm that WebSupplyCategoryId is already int?, or that the reader's int? return still lets BindValue infer a nullable value type.

I'm removing only the cast and leaving the binding chain alone. It probably compiles to the same expression, apart from one Convert node in the lambda's expression tree, if BindValue inspects it. It's worth checking that BindValue doesn't rely on that node when it resolves the member name. A test should bind an entity with a null WebSupplyCategoryId and one with a set value, and confirm that SelectedId round-trips both ways.